The Big Two hand logic (card selection, grouping, hints, and comparison with the previous play) does not build inside the lobby project we are moving game 14 into. It types every card combination with an enum whose name, `ni`, is unclear, and its group and ungroup buttons call sound and localisation methods that this host does not offer. We want the hand code to compile against the host's card-type enum and button-click sound, so the Big Two table can open and play. Hand evaluation, hints and play comparison must behave exactly as they do now.

The hand manager stores the player's current combination in `handCType` and the private `pType`, and threads the previous play's type through several methods. The comparison `whichCardIsGreat`, the hint entry `TipCards` with its `compareType` default, the per-shape hint helpers (`FullHouse`, `FourKindCard`, `ChooseStraight`, `ChooseFlushCard`, `SFlush`), `GetFiveCardsLastNum` and `SortType` all take it. Every one of these is typed as `ni`. The grouping handler also plays a sound for group and ungroup by calling `cbb` on `SoundManager` with a resource looked up through `LocManager.buw` and the keys `BM.BigTwo_Group` and `BM.BigTwo_UnGroup`.

The other game-14 pieces being brought over all speak the host's API. The rule page and buy-in dialog now play `PlayButton(ACTION_TYPE.ACTION_ClickButton)` and close through `UIManager`. The new table root drives `CardDataManager` for select, sort, group and hint. For the hand code to sit beside them, its types and calls have to match what the host provides. I will type everything as `Big2CardType` and switch the two sound calls to the same click sound the rest of the ported UI uses. The `cbb`/`buw`/`BM` route probably has no counterpart in the host, so I will not try to keep it alive behind a wrapper.

The rename is mechanical but not free of risk, because the logic compares card types by order, not only by equality. `TipCards` zeroes `compareNum` when `compareType < Big2CardType.fullHouse`, `fourKind`, `flush` or `SFlush`. The hint helpers return early when the last play's type is greater than their own shape, and set `MThanL` when it is smaller. So `Big2CardType` must keep the same member names (`zero`, `single`, `pair`, `triple`, `straight`, `flush`, `fullHouse`, `fourKind`, `SFlush`) and the same relative order as the old enum. Otherwise a straight could suddenly outrank a full house in the hints. `zero` also has to stay the default value. `handCType` is reset to it when nothing is selected, and `whichCardIsGreat` returns early on it and treats a `zero` last play as "anything beats it." I still need to look at where `Big2CardType` is declared, and at any server payload that sends a card type as an integer, to confirm the ordinals line up.

For sound, both group and ungroup will play the same generic click. The two actions lose their distinct cues. That is a small audible change, but it matches how the ported buy-in and rules pages now behave, and it avoids adding Big Two–specific sound resources to the host. If distinct cues matter later, they can be added as host sound types.

Nothing else in this file needs to change. Card numbering (suit * 100 + rank), the A-and-2 remapping in `SortType` and the shape detection stay as they are. Every other user of `ni` in the project must move to `Big2CardType` together with this file, or the build stays broken. The table root is the obvious caller of `TipCards` and `whichCardIsGreat`, and any place that stores `handCType` still needs a check.

A test should check that selection sets `handCType` correctly for each shape: single, pair, triple, straight, flush, straight flush, four of a kind and full house. `TipCards` should still find the same beating combinations against each previous-play type, including the cross-shape cases where a higher five-card shape beats a lower one. With an empty last play, `whichCardIsGreat` should accept any valid selection. Pressing group or ungroup should play the click without errors.